The intro scene builder attaches a Camera to both camera objects and a LoadingTopPanel component to the loading panel. IntroLoading only keeps these as GameObject references, so the extra components are dead weight. They probably run their own behaviour when the scene loads, which makes the built intro scene heavier and less predictable than it needs to be. Each of these should be a plain named object with the same parent and active state as today.

Right now Build creates "Main Camera" with Ui.Add<Camera> at the top level and "Camera" with Ui.Add<Camera> under the UI Root. It creates "LoadingTopPanel" inactive with Ui.Add<LoadingTopPanel>. In each case it keeps only .gameObject: intro.camera and intro.guiCamera take the objects, and the panel's object goes to Gdpr. Nothing reads the components, so Ui.Node with the same name, parent and active flag gives IntroLoading everything it holds. "Main Camera" needs a null parent. Node will set its parent even when that is null, which I expect leaves the object at the scene root. The local mainCamera and loadingTopPanel variables can go. The camera will now be created after UI Root, so the order of the root objects changes. Anything that finds these objects by position rather than by name still needs a look.

The same pattern exists in MapScenes, LobbyScene and AdTestScene, so they should change together. Gdpr keeps taking a GameObject. A test should check three things: both camera objects and LoadingTopPanel exist under the expected parents; LoadingTopPanel is still inactive; and none of them has a Camera or LoadingTopPanel component. It should also confirm that the gdprController is built with that same panel object.